The button controls no longer agree on the names of the `ButtonState` members: different files use Hover, Hot, Pressed, Pushed, Checked, Up, Down, Focus or Inactive. The code cannot build this way. All button painting should use one consistent set of state names, with unchanged visual behaviour.

`ConvertState` maps `Controls.ButtonState` to `PushButtonState` using `Hover`, `Pressed` and `Checked`. Elsewhere in the controls, `OnPaint` produces `Hot`, `Pushed`, `Checked` and `Inactive`, and the image button switches on `Focus`, `Up` and `Down`. The new painter calls `ConvertState` with `MouseHover`, `MouseDefaultDown` and `MouseOtherDown`, so I am standardising on `Normal`, `MouseHover`, `MouseDefaultDown`, `MouseOtherDown` and `Disabled`.

In this method, `MouseHover` maps to `Hot`, and both pressed states map to `Pressed`. `MouseOtherDown` keeps the pressed look that `Checked` used to give. `Normal` still becomes `Default` when `isDefault` is set. Unknown values still fall back to `Normal`, and I update the doc comment to match.

I am renaming the callers and the enum members rather than adding aliases, so there is no second vocabulary to keep in sync. `ButtonBar` also combines states with `|=` and uses `Focused`. Whether that member still exists, and whether the enum is meant to be flags, still needs a look.

A test should check each state's mapping, including `Normal` with and without `isDefault`, and both down states giving `Pressed`.